The handlers on the DominioOrchestratorIcon control have copy-paste names left over from a template: botaowindows_Click, pictureBox1_MouseEnter and pictureBox1_MouseLeave. None of those names match the control they serve, so reading the designer wiring or searching for an icon's handlers is confusing. The handlers should be named after the control they are attached to, as in the other icon controls, and behaviour should stay the same.

In this control the handlers hang directly off the user control itself. The designer wires this.Click, this.MouseEnter and this.MouseLeave to botaowindows_Click, pictureBox1_MouseEnter and pictureBox1_MouseLeave. Those names say nothing about DominioOrchestratorIcon, and there is no pictureBox1 here. The two mouse handlers are also empty; their comment says the image is rendered directly, so there is no hover change. Other icon controls such as the Noticias, Tria and PainelMonitoramento icons are getting the same cleanup, with handlers named after their PictureBox. This control has no PictureBox, so I use the Visual Studio convention of control name plus event: DominioOrchestratorIcon_Click, DominioOrchestratorIcon_MouseEnter and DominioOrchestratorIcon_MouseLeave.

The handlers are private, so a rename only touches the three method declarations and the three subscriptions in InitializeComponent. I'll leave the empty mouse handlers in place rather than remove them and their wiring. That keeps this a pure rename and avoids a behaviour discussion. I still need to search the rest of the project for any stray reference to the old names in this class, reflection included, though that seems unlikely. Nothing behavioural changes. A test can only check that clicking still raises botaoIniciarClickDominioOrchestrator, and a successful build already shows the wiring compiles.